Our platform screen wrapper can only report the primary monitor and its bounds. Code that places popups, dialogs or restored windows on multi-monitor setups has no way to list all screens. It can't ask which screen a given visual's window is on, and it can't get a screen's usable area excluding the task bar and docked bars. We need those three queries so placement logic can stay on the right monitor and clear of the task bar.

Today PlatformScreen wraps a Forms.Screen and offers Primary plus the device-pixel bounds. Callers that need more have to reach for System.Windows.Forms themselves, which defeats the wrapper. I'll add a Screens enumeration over Forms.Screen.AllScreens, keeping the system's order rather than forcing the primary first, since callers shouldn't rely on that. WorkingArea mirrors the existing bounds property as an SMRect in device pixels. For ScreenFromVisual I go from the visual to its Window and take the HWND through WindowInteropHelper. A visual with no window, or a window whose handle isn't created yet, gets Primary. Forms.Screen.FromHandle already returns the nearest screen. So to honor PlatformMonitorDefaultBehavior.DefaultToPrimary, I check whether that screen's bounds intersect the window's rectangle and fall back to Primary when they don't. That avoids P/Invoking MonitorFromWindow.

One weak spot is that the window rectangle is built from Left/Top/ActualWidth/ActualHeight, which are DIPs, while screen bounds are device pixels. On scaled displays the intersection test is probably approximate, so it's worth revisiting. Windows parked offscreen by the new MoveOffscreen helper are exactly the case where DefaultToPrimary matters. Tests should cover a visual with no window giving Primary, a window on a secondary screen, and a window moved off every screen giving Primary under DefaultToPrimary and the nearest screen otherwise.